When a saved project file lacks the type/action entry of one of its rules, the rule does not open as expected. It should still load with all its other values and a default action of "0", so that a partly damaged or older project file stays usable.

The project loader probably reads every key of a rule from the data file and assumes each one is present. So when the line for the rule's action (written as the rule name, then the key in Strings.ᥨᙄ, then "=") is missing, loading the rule likely fails or drops it. That loses the limit, path and other cells the user saved. The loading code still needs a look to see exactly where it breaks. The fix I want is narrow: treat the missing action as its default, "0", and keep reading the rest of the rule. I don't want to refuse the whole file or skip the rule, because one absent entry shouldn't throw away the others.

The test sets a file name and the path "/data/out", adds rule "text" of kind 2, and saves with OK. It then rewrites the data file in Unicode without that one line. On the live form it sets the rule's NewColumnAction cell to "0", and asserts that Snapshot of the form equals what Start(name) reopens. This shows that only the action falls back to its default and every other value comes back unchanged.